ProductionDAL is spread over several source files, and each file declares the whole class. The project will not build. Each file also brings its own private helper for turning a comma-separated id list into clean numeric ids. ProductionDAL should compile as one class with a single, consistent way of handling id lists.

In this file, ToIdList splits the value on commas and keeps only the parts that parse as a long. It drops anything else silently and treats null as empty. Another ProductionDAL file has a helper with the same name that throws UNID0135 on the first bad part, and a third has SanitizeIdList, which does what this file's version does. Once the class declarations become partial, the two ToIdList methods collide, and the duplicated helpers become pointless. I am removing this copy rather than renaming it per file.

Some callers here currently rely on bad entries being dropped, while the other version rejects them, so the behaviour the shared helper should have still needs a decision. Every call site that used ToIdList in this file has to be checked against that choice. A test should cover inputs with spaces, a non-numeric part, leading zeros, and null or empty values.